Two comments in the filter-click handler end with a stray tab followed by "FND". The one over the TOP20 branch and the one over the Přírodní branch both have it. The tag means nothing to anyone reading the code now and makes the marker comments look unfinished. Please remove it so the comments just describe what each branch logs.

Right now the handler checks FiltrBit. If it is FilterBits.B53_TOP20, it sends "MARKER KLIK Filtr Top20" through EvraDor.G.U.AppCenterEvent_User_Customer_Hour_END_USER_ONLY. If it is FilterBits.B09_Prirodni, it sends "MARKER KLIK Filtr Přírodní". Above each call is a comment, "Marke click Filtr ...", followed by a tab and "FND". The suffix is probably an old working note, and its meaning is unclear. It no longer tells the reader anything.

I'll trim the trailing tab and "FND" from both comments and leave the rest of each line alone. I'm keeping the "Marke" spelling because it isn't part of the request. The branch conditions, the event strings and the calls don't change, so runtime behaviour and the logged text stay the same. That also means there's nothing for a test to pin down. It's probably worth searching the project for other "FND" suffixes, but I'm only touching these two comments here.